The discontinued-item check in the delivery controller's save is hard to read. The loop variable for a detail line is called `item`, while the loaded item record is called `Model`, which breaks naming style. Rename both for clarity without changing behaviour or the message.

The save loops over `entity.Details`, loads each item through `ItemBiz.Proxy.Load` with the detail's `ItemId`, and stops at the first item whose `ItemStatus` is "2". It sets `objResult.Status` to 0 and a message naming that item as discontinued. The logic is right, but the names are misleading. The detail line is `item`, and the real item record is `Model`, capitalised like a type or property. A reader can easily mix up which object `ItemStatus` comes from and which one supplies `ItemId` and `ItemName` for the message.

I will rename the detail to `entry` and the loaded record to `item`. The status check still reads from the loaded record, and the message still takes `ItemId` and `ItemName` from the detail line, as it does now. I could instead switch the message to the loaded record's name, but that would change behaviour, so I leave it. This is a pure rename with no other call sites, so existing tests of the discontinued-item rejection should pass unchanged. Such a test should confirm that the first status-"2" detail blocks the save with the same message.